The drama calendar has two time checks, one for the bonus window and one for the open window, and each carries its own copy of the same rule. That rule covers the weekday cases, the fixed-date window and the daily window: start in minutes since midnight, a duration in whole hours, and both ends inclusive. Because the rule is written twice, a fix made to one check can easily miss the other, and the two would silently drift apart. I want one shared definition of the window rule, with no change to what either check returns today.

Right now Check_Calendar_BonusTime switches on Bonus_Timing. The weekday cases compare TimeSys.Inst.Now.DayOfWeek. Date builds a DateTime from Bonus_Year, Bonus_Month, Bonus_Day and Bonus_Time split into hour and minute, adds Bonus_Durations hours, and tests Now against both ends inclusively. Daily does the same but uses today's date. Check_Calendar_OpenTime repeats this switch almost line for line on the Open_* fields, with two differences. It takes the start minute from Get_Calendar_OpenMinute(calendarID, cardId), and it has an Always case that returns true. The bonus switch has no Always case, so there an Always timing falls to default and yields false. Both methods also look up GData.DramaCalendarData[calendarID] again for each field.

The problem is the duplication. The window arithmetic lives in two places, while its comment about the daily window not crossing midnight sits only with the bonus check. I'll pull the switch into one private helper, Check_Calendar_Window, that takes the timing, year, month, day, start minute and hours. I'll move the explanatory comment onto it. Each public method then fetches the TDramaCalendarData entry once and passes in its own fields. I'm not giving the helper a data object or a "bonus vs open" flag. The two callers read different fields, and the open minute depends on cardId, so plain values keep the helper free of that knowledge.

Always needs care. If I put an Always case in the helper, the bonus check would start returning true for an Always bonus timing, which is a behaviour change. So the helper keeps no Always case, the bonus path still falls to default and returns false, and the open check tests Open_Timing == Always itself before calling the helper. One difference follows from that. Get_Calendar_OpenMinute used to run unconditionally, and now it is skipped by short-circuit when the timing is Always. I'll take a look at that method to confirm it has no side effect anyone relies on. It probably just computes a value.

Types need a check too. The helper takes int for year, month, day, minute and hours. The Bonus_* and Open_* fields, Bonus_Durations, Open_Duration and the return of Get_Calendar_OpenMinute must convert to int implicitly for this to compile. Smaller unsigned types will, but uint or long would not. The previous code already passed Bonus_Time / 60 and similar into DateTime's int parameters, so they are probably fine. I'll confirm with the compiler rather than assume. Nothing outside these two methods calls the switch directly, and the helper is private, so no other callers change.

Edge cases stay as they were. Both ends stay inclusive, so Now equal to start or to start plus the duration matches. The daily window is still anchored to today, so a window that began yesterday and runs past midnight is still missed. An invalid stored date or a minute value of 1440 or more still makes the DateTime constructor throw, as before. The weekday cases, Thursday and Friday included, are carried over unchanged.

Tests should pin down parity more than anything new. For each weekday, for Date and for Daily, the bonus and open checks should give the same result when fed the same window values. The Date window should match exactly at start and at start plus the duration, and fail one minute either side. A Daily window that starts late and spans midnight should not match just after midnight. Always should make the open check true and the bonus check false. A missing calendarID should still return false from both.